Several data-loading paths misbehave when the server is unhelpful, and the integration tests do not cover them. A failed data update with an unknown token should leave the locally cached manufacturers untouched, and a plain history-updates request in that state should report an error instead of throwing. After a full download, the intro GIF should be loadable. Fetching products by a long id list should still return the products that exist even when most of the ids are unknown to the server. A sofa whose model failed to download should load once its URL is valid on a later try.

The unknown-token test already checks that `RequestUtils.RequestAllCurrentUserDataExceptionAsync` throws `TokenNotFoundException`. I want to extend it to the full update path. I seed `DataContainer.Manufacturers` through `SetEntries` with one `ManufacturerEntry` named "Фабрика" and call `DownloadInfoFromServer.UpdateDataFromServerErrorExceptionAsync`. I only assert that some exception surfaces, using `ThrowsAnyAsync<Exception>`, because the exact type on that path still needs a look. What matters is that the cached entry is still there afterwards. My guess is that the update clears or replaces containers before the requests succeed, and a failure then leaves them empty. In the same state, `NetworkSenderV1.SendAsync(ClientApi.Get.history_updates)` should come back with `HasError` set rather than throw. Asserting that pins the contract callers rely on.

In the full-download test I already check that the config JSON files and the last-update file exist. I also want `DataContainer.GifAnimationDataContainer.LoadData("intro")` to return something non-null. The intro animation should be usable right after a fresh download, not only after a restart or some other step.

For product fetching, the request is probably split into batches. If one batch contains only ids the server lacks, the loop may stop early or fail outright, and real products in later batches are then lost. I build a list with 301 first, then 499 ids starting at 100000 that do not exist, then 302 last. That should push 302 into a later chunk than 301. The assertion is exact: the result of `RequestProductsByIsd` has keys 301 and 302 and nothing else. Stray entries for missing ids should not appear.

For sofa models, a failed download probably leaves some cached state behind, such as a stored failed task or a marker that the bundle was already attempted. A later `LoadObject` call then never retries. The test prepares model storage and creates a `SofaEntry` whose `bundleDownloadUrl` points at a missing model. It runs `LoadObject` on the main thread and expects `BundleObject` to be null. It then switches the URL to an existing model, calls `LoadObject` again and expects a non-null object. I compare with == null rather than Assert.Null because Unity objects overload equality.

The test file needs `System` for `Exception`, the `FileExtension.SelteVelCore.ApiNew` namespace, and `PelraTro.SelteVelCore.Data.Entry` for the entry types. The production fixes go in the update routine, the product batching and the sofa load caching. Those files still need inspecting before I decide exactly where each fix belongs.